In the connection-simulator settings test, the check that bandwidth, variance, step and mode were persisted reads the stored settings again for every assertion. The test should read the persisted settings once and check all four values against that single snapshot. This makes the test easier to read and cheaper to run.

The test sends several SIMULATE commands through host.Exec and then checks the results. It calls Persisted() four separate times, once each for avgBandwidth, VaryBy, Step and Mode. Each call probably fetches or reloads the Properties.Settings object. That means the four checks may not even be looking at the same instance, and it adds noise to a block that only wants to inspect one persisted state.

I'll read Persisted() once into a local Properties.Settings variable and run the four assertions against it. The expected values stay as they are: 200, 30, 10, and ConnSimType.SawTooth cast to int. The later check after "SIMULATE OFF" should still call Persisted() again, because the state has changed by then and it needs a fresh read. Nothing else needs to change. The test still pins down that every command reaches persisted settings.